Pressing a blinking button stops its blinking for good: the blink pauses on press and never comes back on release. A press should only hold the blink while the finger is down, then resume, unless it was already paused or not blinking.

Right now OnPointerDown calls pauseBlink, and OnPointerUp resumes only when isPaused is false. After a press, isPaused is still true on release, so that branch never runs and the blink stays paused. Checking isPaused is the wrong signal. It cannot tell a pause caused by this press from one set by other code, and other code that paused the blink deliberately should keep it paused. So I'll record, at pointer down, whether this press actually paused an active blink, meaning isBlinking and not already isPaused. On release I resume only in that case and clear the flag. A button that is not blinking, or one that is already paused, is left alone.

The test helper's Click sends the click before pointer up. Any click handler that changes the blink would then be undone by the resume on release. I'll reorder it to pointer down, pointer up, then click, which is the order the event system uses.

The test should pin down several things. The cover disappears while the pointer is held and returns after release. Clicking through free, close and bonus_y leaves bt_free_fire blinking and does not show bt_bonus_r.